If I pick the joystick and the left hand in the tutorial and then open Settings from the pause menu, the screen still shows the default toggles, and the hand choice saved in PlayerPrefs gets overwritten. What I chose in the tutorial should stay selected in Settings and stay saved.

In UIPlayerHandTypeSelector.Process, every selector reacts to a hand-type change. The matching one turns its toggle on, and every other one turns its toggle off. UIControlTypeSelector_controlTypeChanged does the same for control types. When the non-matching selector runs first, it switches off the toggle that is currently on. That leaves the toggle group with nothing on, so the group forces that same toggle back on, and its handler saves its own hand type. The tutorial choice is lost this way, and once the settings screen has already been seen, it opens again with the old selection. The fix is to drop the else branch in both handlers. Each selector only turns its own toggle on, and the group turns off the rest. I'll also write down why in a summary comment.

The test should follow this path: open Settings once and close it, then Play, choose Joystick and Left in the tutorial, finish, pause, and reopen Settings. It should check that the screen shows Joystick and Left ticked, that PlayerPrefs HandType is -1, and that userSelectedControlType in the save is 1.